Calls that show the HUD resident-count message for tutorial buildings carry explicit casts that the compiler does not need. The same kind of clutter appears across the codebase. Remove these redundant casts so the calls read cleanly. Behaviour must stay the same, with the message still appearing at the building's position.

When the tutorial building finishes constructing, the handler hides the constructing object. It then picks Gold for building 1000011 and Food for 1001001 or any other building, and calls AlertUiView.Instance.ShowWorldViewHUDMessageToPeopleAmount with the resident count and (Vector2)transform.position. The cast is noise. Unity converts Vector3 to Vector2 implicitly, and that conversion drops z just as the explicit cast does. This is the same cleanup I'm doing elsewhere: float casts in new Vector2, object casts on format arguments, State casts on state-machine calls, and null Action casts.

The risk is overload resolution. If ShowWorldViewHUDMessageToPeopleAmount takes a Vector2, the result is identical. If it has a Vector3 overload, or takes Vector3, dropping the cast would change which call runs or keep z. So I still need to check its signature before treating this as purely cosmetic. A quick check should confirm the HUD message still appears at the building for all three branches.